Logging an entry that has no categories, or one whose categories come from a lazy LINQ query, breaks when a category filter rule is configured. Such entries should be handled: uncategorised ones filtered out quietly, and matching lazy-list ones written to the log file as usual.

Right now the parameterless OrthrusLogEntry constructor leaves Categories and ExtendedProperties null. Its own comment admits that CategoryRule and PrettifyForLogcatLog cannot handle that. The (message, severity) overload probably chains down to it, so a plain error entry reaches CategoryRule with null categories. The categories overload casts the sequence straight to ICollection<string>, so a Where query throws InvalidCastException. The static DefaultSeverity, DefaultPriority and DefaultEventId are documented as never being read.

I'll fix this at the source rather than adding null checks in every consumer. The parameterless constructor will start with an empty list and dictionary and apply the static defaults. Any sequence that is not already an ICollection gets copied into a new List; real collections are still stored as passed. A null argument stays null, and I'll flag that separately rather than fold it in here. The comments on the defaults and in PrettifyForLogcatLog need updating to match.

The test configures a file logger with a CategoryRule for "comm". It logs one entry without categories and one with a lazy list containing "Comm". After a flush, the file should hold exactly one line, the lazy-list one. That pins down that neither entry throws and that the uncategorised entry is filtered out. It probably also relies on CategoryRule matching case-insensitively, which still needs a look.